When a geofence group is dragged and dropped onto itself in the geofences tree, it gets made its own parent. That creates a cycle in the group hierarchy and can break the tree. A group dropped on itself should be left where it is.

In the drag-and-drop handler, each dragged tree node that carries a GroupNode gets checked with CheckParentChildRelationship(groupNode.Node, draggedTo). The group is only reparented to targetNode when that check says the drop target is not inside the group. The comment says this exists to prevent cycles. Dropping a group onto its own node still gets through, which means CheckParentChildRelationship probably tests only for strict descendants and not for the node itself. The group then becomes its own parent.

I could change CheckParentChildRelationship to treat a node as related to itself. But other callers may rely on its current meaning, and I haven't checked them. So I'll add an explicit groupNode.Node != draggedTo check at this call site and update the comment to match. A test should cover dropping a group onto itself, where the parent is unchanged. It should also confirm that dropping onto a descendant is still skipped and that dropping onto an unrelated group still moves it.